When a guard is turned at an angle, rays aimed at a standing guard can hit the body-pickup trigger before the guard. The guard should always be hit first, whichever way it faces, and its body should still be pickable once it lies free.

The guard builder adds a child "guardBodyPickupTrigguer" with a trigger box 0.5 wide and deep, centred 0.9 up. The comment assumes that is smaller than the controller, and it is when the box is axis-aligned. But the box turns with the guard. At around 45° its corners reach out by half the diagonal, about 0.35 from the centre for a 0.5 box, and can poke outside the controller's round radius. Rays that come in at those angles then meet the pickup instead of the guard.

I keep the height and centre and only shrink the footprint to 0.4. Its half-diagonal is then about 0.28. That has to sit inside the controller's radius, which I still need to check. A round trigger would also work, but keeping the box keeps the Box helper call, with only its size changed. The comment should now say the box stays inside the controller's radius at any turn. A test should spawn guards at several rotations, 45° among them, and cast rays at them to check the guard's collider is hit first. It should also check the pickup is still reached once the body lies free.